The disk utility's per-extension categorisation depends on the main controller. Each unmapped file extension is resolved through MainController's QueryFileMisc. The category names and the two "excluded" labels come from the tree-map manager's TopText and BottomText. This ties drive scanning to the UI and controller state, so categorisation cannot happen without that machinery in place. Categories should instead come from the disk utility's own extension-category table, matched case-insensitively with or without a leading dot. The unscanned and "other" buckets should use the app's own localized labels.

Today each file in a scanned directory is first checked against the static DriveStatistics.extToCategory cache by extension. On a miss, getExtensionCategory asks MainController.Instance.ControlMainMachine.QueryFileMisc(file) for a type. An empty answer maps to TreeMapMgr.BottomText. A non-empty one goes through TreeMapMgr.AddFileTypeCategory(extType, IntPtr.Zero), and that return value is cached. Back in the scan loop, files whose category equals TreeMapMgr.TopText or BottomText are counted but kept out of treefilesByExtensionCategory. So both the lookup and the exclusion sentinels live in the controller and tree-map manager, which couples scanning to that machinery.

DiskHelper already holds an extensionCategories map from category name to extension list. I'm giving it a static getExtensionCategory(ext) that strips any leading dot from both sides and compares with OrdinalIgnoreCase. It returns the matching category key, or "" when nothing matches. In the disk utility I call it with the extension rather than the file, and cache the category name directly. The AddFileTypeCategory round trip goes away because there is no tree-map manager to register with. TopText and BottomText become Local.DRIVESPACE_CAT_UNSCANNED and Local.DRIVESPACE_CAT_OTHER in the two exclusion checks in the loop, and BottomText becomes Local.DRIVESPACE_CAT_OTHER in getExtensionCategory's fallback. Keeping all of them on the same constants matters: if the fallback and the filter disagreed, "other" files would start getting a list of their own.

Edge cases. An extension with no match still isn't cached, so it is looked up again for every such file. That is now a linear walk over DiskHelper's table rather than a controller call. Empty extensions probably match nothing unless the table contains an empty entry, which still needs a look. If two categories list the same extension, the first pair enumerated wins, so the order of extensionCategories matters. Matching is case-insensitive, but the cache is still keyed on GetExtension's raw output. Differently cased extensions therefore get separate cache entries that resolve to the same category, which is harmless. The Local constants must exist and must match whatever the tree map or UI expects for those buckets, and other consumers of the cached category names still need checking.

A test should check three things. ".JPG", "jpg" and ".jpg" all resolve to the same category. An unknown extension yields the "other" label and creates no list in treefilesByExtensionCategory. Known extensions land in their category's list, with the cache filled after the first lookup.